The initialization code for the digital input negation picture in this IO-control dialog is harder to read than it needs to be. It casts a parameter lookup to the type it already returns, and it stores the negation value in a variable with a meaningless name. Please tidy it so the intent is clear. This is a readability cleanup only, and the behaviour must stay exactly the same.

Right now the dialog gets `IIndexParameterManager`, calls `GetParameter` for index 9778 sub 5 (0x2632 sub 5), and casts the result to `IParameter`. If the parameter exists and its read result has a non-null value, the value goes through `Convert.ToInt32` into `num`. A switch then picks the picture: 0 gives `NO_Negation_25x50`, 1 presumably gives the negated image, and any other value leaves the picture alone. The cast is probably redundant because `GetParameter` likely already returns `IParameter`. I still need to check that signature, since dropping the cast only compiles if the return type matches or converts implicitly. `num` says nothing about what the value means, so I'll rename it `negation` to match the picture names.

I'm not restructuring the null checks or the switch. They encode real edge cases: a missing parameter, a null read, a null value, an out-of-range integer, and a non-convertible value that throws out of Initialize. All of these must keep behaving as they do now. The sibling dialog for 0x2635 sub 4 has the same pattern and gets the identical cleanup. Existing tests (or a quick manual check) should confirm that 0, 1, other values and null still produce the same images.